On the thermistor tab's temperature page, the result message next to the Set button gets cut off when it is one of the longer notes, such as the Modbus one. The whole message should be readable there without changing how the rest of the page is laid out.

The page creates an AICtrl, places it at (10, 32) inside tbTemperature, and then sizes tabThermistor from ai.Right and ai.Bottom. Inside AICtrl there is a result label, lbResult, beside Set. It is narrower than the longer notes it can show, so that text gets clipped. I would rather not change the width of AICtrl or rearrange it, because the control is probably shared with other pages. Letting the label wrap downward is the less invasive fix. So on this page I set lbResult's Height to 60, which is about three lines, and grow ai.Height by 40 so the label is not clipped by its own parent. I still need to check that lbResult has AutoSize off and wraps, and that it lives directly in ai.Controls under that name. Otherwise the indexer returns null.

Because the tab size is computed after this, from ai.Bottom + 50, the page grows on its own where needed, and btnSetting stays anchored to the tab's bottom-right. A test, or at least a manual check, should show the Modbus note fully visible across at most three lines, and the Setting button still clear of the grown control.